When the first area's clear record exists but its quest_info list is null, the lookup of the first quest's clear info in daUser throws a null reference. It should treat this case as "no quest cleared yet" so user data loading does not crash.

Right now the code fetches the AreaClearInfo for FieldDefine.FirstAreaMstId and, if that is non-null, iterates areaClearInfo.quest_info looking for FieldDefine.FirstQuestMstId. The existing comment already admits the loop assumes quest_info is non-null once the area exists, while GetQuestClearInfo skips null lists. So an area record with a null quest list makes this foreach throw. The fix is to widen the guard to also require quest_info to be non-null. questClearInfo then stays null, matching the case where the area itself is missing.

I could instead call GetQuestClearInfo, since it already handles null lists. But I am not sure its signature or lookup order match this first-area, first-quest check, so the narrower guard is the safer change. I will update the comment to describe the new condition. A test should cover three cases: an area with null quest_info gives a null questClearInfo and no exception, an area with an empty list behaves the same, and an area with a list containing FirstQuestMstId still finds the quest.